The getter that builds a MAPI folder's URI leaks COM proxies. It walks up the folder hierarchy, taking a parent proxy at each step, but it releases only the last parent and only on one of its return paths. The NameSpace return and the failure path release nothing. When this getter is called repeatedly, Outlook COM references pile up. Every parent proxy taken during the walk should be released on every exit.

Today each loop iteration assigns folder.Parent, cast as COMObject, to comObject. It then tries that object as MAPIFolder and as NameSpace. The existing comment admits the gap: in the branch that builds folderTemp, only the current comObject is disposed. Proxies from earlier iterations are overwritten and never released. The branch that returns a FolderUri on reaching the NameSpace disposes nothing. The fall-through that throws OutlookMapiException after loopProtection runs out disposes nothing either. The cause is that only one variable holds what is really a growing set of references.

I will record every parent proxy in a local list as soon as it is obtained. On each exit I dispose the whole list with a null-conditional call, because folder.Parent as COMObject can be null. On the NameSpace path, the FolderUri must be built while folder is still usable, since it reads folder.StoreID, and only then can the parents be disposed. Disposing each proxy as the walk moves upward might look simpler, but folder later points at a parent, so that parent has to stay alive until the URI is built. m_folder is not in the list and must stay undisposed. A test should call the getter on a nested folder and check that every parent proxy is disposed on both the NameSpace path and the other return path, and that m_folder is still valid afterwards.